The world tests break or miss things now that the test world behaves more like a real match. Zombies placed by hand often start with a target already, because from their spawn points they can see a standing player across the map. Risen zombies may move past the "risen" state. The menu and the match share one skybox. The day clock test spends 80 simulated seconds waiting for noon. Plane roll from the ailerons is never checked at all. I want these tests to describe what the game actually does, to run reliably, and to cover the plane's roll control.

Right now the `Place` helper moves a zombie onto the ground and turns it to face a direction, and it returns its `sc_zumbi` untouched. The chase test then asserts `ai.target` is null before running frames. That held only while a zombie at its spawn point could not see the player. With the player standing in the open, a zombie can already have `player.transform` as its target by the time `Place` moves it. Any test that relies on the zombie noticing the player from where I put it is then passing for the wrong reason.

I'll make `Place` clear `ai.target` itself and say so in its summary. Every placed zombie then starts with no target, and the separate `Assert.Null` in the chase test becomes redundant. I prefer this to fixing each caller, because every caller of `Place` wants a fresh zombie at a chosen spot. The chase test still checks the real behaviour: after 10 frames the target is the player and `havepath` is set.

The wave test has a similar looseness. It checks that the first wave is at state -1 just after spawning, then requires state 1 after 240 frames. A risen zombie that spots the player can probably move on to a later state within that time. What the test actually cares about is that they have risen. So I'll assert they are no longer -1 and keep the check that no `terra(Clone)` objects are left.

The sky check has to change because the game setup now assigns `gc.skymaterial` to `RenderSettings.skybox`, so menu and match use one material. The test used to write 0.35 into `_Blend` and expect it to survive a frame. The time controller probably writes the blend into that same material every frame, so the written value cannot survive. The claim that still means something is that the menu's sky reset does not fight the match: after a frame, `gc.skymaterial`'s `_Blend` equals `tc.timecoef` to three places. The clock check currently runs 50 × 80 frames to reach noon, then asserts only that `timeconter` is 81 and `timecoef > 0.7`. That is slow and vague. I'll run 5 seconds instead and assert two things: `timeconter` is 66 to one decimal place, and `sol45.intensity` equals 0.02 + 0.45 × 16/30 × 0.7 to two places. That pins the light curve itself rather than a threshold. The `set_realtime` RPC check that follows stays as it is.

The plane test currently goes straight from the Jump thrust to firing two missiles. I'll put a roll step between them: set `PlaneRot` to 1 for 5 frames, then require the roll to exceed 1 degree. I measure it as `Mathf.DeltaAngle(0, eulerAngles.z)` in absolute value. The raw z angle would read about 359 for a small roll the other way, so `DeltaAngle` lets either direction count. I then set the axis back to 0 before firing, so the missile count and positions are measured as before.

In the bag test the local `out_` is an awkward name. I'll rename it `spilled`; the count of 7 and the allowed names are unchanged. Since the other test file now seeds `UnityEngine.Random.rng` in `Host`, I should check whether these world tests also draw random numbers that depend on test order. If they do, the exact clock and wave assertions need the same seeding.